The database helper misbehaves when it is used more than once or by more than one request. Query parameters added on one helper instance show up in another, so a request running in between can change which rows a different query returns. Running a second query on the same helper can give back the old result instead of the new one. A failing query or command leaves its connection open. The JSON export breaks when a value holds a quote, backslash or line break. Another table export throws on any column that is not text. All of these should just work.

The parameter table `SP_Parameters` is declared static, so every `dbhelper` shares one list. Whatever one caller adds with `add_sp_param` is still there when another instance builds its command, and the list is shared across concurrent requests. Now that controllers are moving from string-built SQL to `@ID`-style parameters, this sharing matters a lot more. The fix is to make the field an instance field. Each helper is created fresh per call, so each query then sees only its own parameters. A test should add a parameter on one helper, run an unrelated controller query, and then check that the first helper still gets the row it asked for.

In `Get_Tabledata` the fill goes into `dsdaten` under the name "Daten", but the method returns `Tables[0]`. If the helper is reused, the result probably piles onto or hides behind an earlier table, so I clear `dsdaten.Tables` before filling. Both the fill and the `ExecuteNonQuery` path call `Con.Close()` only on success. Wrapping each call in try/finally closes the connection even when SQL throws, and the exception still reaches the caller. I prefer this to catching the error, which would hide failures from callers.

The JSON builder joins raw cell text between quotes. Any quote, backslash or control character in a value produces invalid JSON. `HttpUtility.JavaScriptStringEncode` escapes those characters along with some others, so I add `System.Web` and encode each value in both branches: the one for middle columns and the one for the last column. The other export calls `dr.Field<string>`, which throws for int, bool or date columns. Indexing the row and calling `ToString()` handles every type. DBNull then becomes an empty string rather than null, which is fine because the value is only concatenated. The controllers that now pass parameters, including the role PUT and DELETE that narrow by role id, depend on the per-instance parameters working.